The quest menu compares each stage's area type against an enum nested inside StageProgress. That enum is moving to a shared game-values location, so the area-type enum is defined once for every system and not tied to the progress class. Today this screen still names the old nested type, so once the shared definition lands it will no longer build, or it will compare against a different type than the one stages now carry. The quest menu should classify normal and event areas exactly as before, using the shared area-type enum.

The quest menu sorts the stage results by AreaId, then difficulty, then StageId. It then keeps stages whose AreaType equals StageProgress.AreaType.Normal to build the normal area list. Everything not equal to Normal goes into the event areas. The same Normal comparison decides navigation when a newly opened stage is focused. Stage "1" on EASY in a normal area sets m_NewOpen and turns on m_dontTouchArea. Any other open normal stage jumps to its area's stage list. All of these checks name the enum through StageProgress.

The area-type enum is moving to gv, so stage.AreaType is probably of type gv.AreaType now. The fix is to point each of these comparisons at gv.AreaType.Normal. I could keep a type alias or a forwarding enum in StageProgress, but that leaves two names for the same concept. So I am updating the call sites directly. The logic itself stays the same: normal is still the only value split out, and every other value counts as an event area. I need to check that gv.AreaType has the same Normal member and the same values. If it has more or fewer members, the "everything else is an event" rule could start pulling in areas it shouldn't.

Other files that reference StageProgress.AreaType will need the same rename. The stage data type that declares AreaType must also use the new enum. I should search the project for the remaining uses before building. A test should check three things: a mixed list of normal and event stages splits into the same area arrays as before, stage 1 EASY in a normal area still triggers the new-open lock, and an event stage never lands in the normal list.